After the device moves to a new mobile cell, the diagnostics view resets the PSC and LAC fields to "not supported" as expected. It keeps doing so on every later poll, even though the cell stays the same. The reset should happen once per actual cell change, so that valid PSC and LAC values show again.

In the polling handler, `_cellID` holds the remembered cell. It is set only when it is still empty and `DiagnosticsInfo.CellID` is non-empty. The branch that follows resets `_mbDiagnosticsInfo.EnumPsc` and `EnumLocationAreaCode` to `EnumMBField.Notsupported`, probably when the displayed cell differs from `_cellID`. That branch never updates `_cellID`, so the remembered cell stays the first one ever seen. After a single handover, every later poll looks like a cell change, and PSC and LAC are wiped again and again. Returning to the original cell is the only thing that stops it.

The smallest fix is to store `DiagnosticsInfo.CellID` in `_cellID` inside that reset branch, and to update the comment to match. I keep the first-seen assignment as it is. I still need to check the exact condition of the reset branch. If an empty `DiagnosticsInfo.CellID` can reach that branch, storing it would empty `_cellID`, and the next non-empty cell would then be treated as a first sighting instead of a change. A test should pin down this sequence: first cell A, then B resets the values once, a further B poll leaves them alone, and going back to A resets them again.